The task helper still has two public entry points: one opens a homework task for viewing or answering, and one loads a task's result. They sit next to the resource-check helper but are no longer wanted in this class. The aim is a leaner TaskHelper that keeps only the private resource checking. Task opening and result loading should then be handled elsewhere, so there is a single path for these flows and no stale duplicate.

Right now InitTask throws a CustomException when the task is null or its PaperID is Guid.Empty. Otherwise, if CheckResource passes, it sets the current task on ExamManager. It then shows frmTaskView when TaskLogID is set, or PaperOutlineView when it is not. InitTaskResult returns null when the task is missing or the resource check fails. Otherwise it calls TaskManager.ViewUserTask(logId) and switches the current task only when the response has Topics. Both methods are public statics on TaskHelper, and both lean on the private CheckResource.

I am deleting both methods and keeping CheckResource and the rest of the class. I am not refactoring them in place, because the goal is for this helper to stop owning navigation and result loading. The other choice would be a thin forwarding wrapper, but that would keep the duplicate path alive. Once these two are gone, CheckResource may have no callers left inside TaskHelper. That still needs checking against the rest of the class, and if nothing uses it I should consider removing it as well.

Callers need attention before this builds. Every use of TaskHelper.InitTask and TaskHelper.InitTaskResult across the project still needs a look and has to move to whatever replaces them. The replacements should probably keep the behaviours that matter. An empty PaperID gives a user-facing error. A cancelled or failed download opens nothing. Routing depends on TaskLogID. A result with no Topics leaves the current task unchanged. A compile check and a quick pass over the open-task and view-result flows should confirm nothing still references the removed methods.